In the character AI class, the field and Init parameter that select an entry in AICatalog.catalog are named defIdx. That name reads as though it indexes a definition or defense table, and the class never says otherwise. Rename it so it plainly names an AI catalog index, and leave behaviour exactly as it is.

The class keeps an integer, defIdx, that Init sets. Update returns early when it is negative and otherwise uses it to index AICatalog.catalog, both to run the catalog behaviour's Update and to read attackWidth, or strongWidth when job is JOB_STRONG. The only thing that explains the name is the comment about a negative catalog index disabling the AI. I'm renaming the field and the Init parameter to aiIdx so they match what they hold. The name still has to differ from the catalog's element type, and aiIdx pairs naturally with AICatalog. Renaming the field is enough, and I don't want to add a wrapper or cache the catalog entry, because then the refactor would start changing behaviour.

The field is private, so nothing outside the class reads it. Init(int) keeps its signature, so callers that pass the value positionally need no change. Any caller using a named argument, defIdx:, would break and still needs a look, along with other files that use the same term for the same idea. No test should change. The existing behaviour to keep working is that a negative index skips the AI, and that JOB_STRONG uses strongWidth.